The interactive console driver that reads actions from standard input and steps the game host offers no way to move a UI slider. Its scene dump also reports only each active object's name and label text. When checking things like volume settings or where cars sit on the road, I cannot set a slider to a value from the prompt. I also cannot see an object's position, whether its audio is playing or muted, its volume, or a slider's value. I want the driver to set sliders by object name and to show that state in its listing.

Today the loop reads a line, splits it into words and dispatches on the first: wait, key, tap, send and show. Anything else prints a usage line. Show prints the scene name and timeScale, then each active object's name with its UILabel or UI Text text, then what was drawn. To change a slider I would have to use send with some method and hope it exists. And the listing hides exactly the state I want to confirm afterwards: transform position, the AudioSource's playing, mute and volume, and the UISlider value.

I will add a slide action that takes OBJECT VALUE. It finds the object through Host.Find and gets its UISlider. If there is none, it prints a "no slider named" message and breaks rather than throwing. Otherwise it sets value through the existing Number parser and runs Host.Frame, so listeners react just as they do after send. A missing words[2] or a bad number falls into the existing catch for IndexOutOfRangeException and FormatException. The usage line has to list the new action too. In Show I append " at " plus the position for every object. I add the audio and slider fragments only when those components exist, so plain objects stay terse. The timeScale formatting now repeats, so I move it into a small Invariant helper. That keeps the timeScale, volume and slider value culture-independent, like Number's parsing.

A test should drive slide on a named slider and then check the value and the audio volume through show. It should also check that an unknown name gives the error message without ending the session. The position output probably helps when checking the new road barriers in the test scene.